The fund dropdowns on this payments form always list the 2025 funds, whatever fiscal year the form is working in. Both fund combos should list the funds for the form's own fiscal year, so that other years show and filter by the right funds.

Both fund combos, cboFund and cboFundSel, fill from GeneralLookupsBLL.GetFundList(DimensionType.OrganizationalUnits, 2025). The year is a literal 2025, so any other year still gets the 2025 fund list. cboFund uses a SelectedIndexChanged handler, and PrintReport reads cboFundSel.SelectedValue directly. Either way, a fund from the wrong year can end up driving filtering or a report. The form already has a FiscalYear property, so I'll pass this.FiscalYear in both places. That is better than adding another constant or reading the current date, because the lists then follow whatever year the form runs under.

One edge case to check is whether FiscalYear is set before these lookups run. If it is still a default value at load time, the combos would come up empty or wrong. It also needs a look whether changing FiscalYear later should refill the combos. A test should load the form with a year other than 2025 and check that both combos show that year's funds.